Screen indices are compared against bare numbers (0, 1, 2) in several controllers and views. Readers have to guess which number means main, upgrade or shop, and reordering screens would silently break these checks. The screen checks should use named meanings consistently everywhere.

In ShopController.OpenScreen, the shop branch runs when currentScreenIndex is 2 and the main-screen branch runs when it is 0. The only hint of what those numbers mean is a Russian comment. The same pattern repeats in ScreenView.SetActiveBackButton (hidden on 0), UpgradeController.OpenScreen (1) and PanelRightView (specs on 1 or 2). I want one ScreenIndex enum with Main, Upgrade and Shop whose underlying values match today's numbers. Each comparison then casts to int, so OpenScreen(int) and the IBottomPanel contract keep their signatures. Changing those to take the enum would spread further than this cleanup needs.

The enum values must stay exactly 0, 1 and 2, or behaviour shifts. Any other literal screen checks in files I'm not touching still need a look. A test should confirm that opening index 2 still shows the shop yacht, and that index 0 still restores the current yacht when it isn't the default.